Balancing-data cleanup in CalculationsForSystem uses "function" vocabulary (DeleteBalanceDataFunctions, functionCalculator, func, functionParameter) that hides what the code does: it builds and measures supply and return lines. Rename these so the class reads in line and pressure-drop terms, with no change in behaviour.

In CalculationsForSystem, the supply and return pressure-drop routines create a Balance.Balancer called functionCalculator. They build a Balance.TreeElement called func through BuildLine with a supply or return TreeWalkDirection, and they write TotalLineDrop into a parameter called functionParameter. Nothing in these methods is a function in any meaningful sense. The values are a balancer, a line and a pressure-drop parameter. I am renaming the locals to balancer, line and dropParameter, and I am renaming the public DeleteBalanceDataFunctions to DeleteBalanceData. The logic stays the same: the same BuildLine and Calculate*Line calls, the same null, read-only and Double storage checks, and the same Set inside try/catch.

Because the public method name changes, every caller has to be updated. In the dialog that deletes balancing data, the calls on cfs with bt1 and on cfs2 with bt2 must use the new name. The Progress.Hide and confirmation MessageBox flow that follows stays as it is. Other callers probably exist elsewhere in the solution, so I still need to search for them, and a build will catch any I miss. Tests should only confirm that deleting balancing data and writing the line pressure drops behave exactly as before.